The teeth-replacement tools manager exposes its shared instance through a static field with the cryptic name `mg`. Callers across the minigame use it to reach the manager. The field should carry a clear, conventional singleton name so the code reads plainly and new scripts find it easily.

Right now TeethReplacement_Tools_Manager_Script declares a public static field `mg` and assigns it in Start from GetComponent, just before ToolEnter runs. The insect script reads that field when it finishes. It calls IncreaseCounter and then invokes ToolEnter after one second. Other scripts read it too: the tool drag (ToolExit), the plier (TrayBack), both laser scripts (the germs counter) and the normal teeth (Gameplay_End). The name `mg` says nothing about what it holds, so I am renaming it to `instance`, the usual singleton name.

This is a pure rename. Behaviour, the assignment point in Start and all call targets stay the same. I could add a property and keep `mg` as an alias, but that leaves two names for one thing. Instead I update every reference at once. I still need to search the project for any remaining `.mg` use, because a missed one will break the build. No new tests are needed. The check is a clean compile and the minigame flow still advancing.